The startup test only checks that the program boots and that /health answers. It uses whatever database the default configuration points at, so it never shows that a fresh start sets up the application database. We want the test to run the real program against an empty, throwaway PostgreSQL database. It should confirm that startup applies the initial migration and creates the core tables, and the database should be cleaned up afterwards.

Right now StartTests takes a plain WebApplicationFactory<Program> and only calls /health. Whatever connection string the app is configured with gets used, so a real migration run is never observed, and the test can hit a shared database. I want a fixture that runs the real Program against a database of its own, with a random name on a PostgreSQL server taken from an environment variable or a local default. It should drop that database at the end. Other test classes such as the system backup tests will use the same fixture, so it has to be a shared class rather than setup inside this one test. Test parallelization must be turned off because these tests share one server.

The test should first assert that the database does not exist yet, so we know startup creates it. It should then make a request to trigger startup and open a direct Npgsql connection. From there it reads __EFMigrationsHistory and expects the single 20200201021214_Initialize_Database migration. It also counts information_schema.tables for AspNetUsers, Companies, LegacyServers and ShortLinks, expecting 4. Querying directly avoids trusting the app's own EF context to report what it created.